The map data in the event data list carries, after the map table, a block of per-map icons such as chests and gates, each with a kind, flag and x/y position. The loader currently ignores that block. The icons therefore never reach the game data, so the big map cannot mark them. Any data read after the map table may also start at the wrong offset. The loader should read the icons and store them per map, so map views can use them.

Right now the EV_DATA_LIST_MAP_DATA case calls ReadTable for mapData and mapStr and stops. The map icons are stored right after that table: an i16 count, then for each icon its map index followed by the DLDH MAP_ICON_* columns (kind, flag, x, y), all as i16. Nothing consumes those bytes, so OriginalGameData never gets mapIconData, and the big map has no list of chests to draw. I'll add a small reader that runs right after ReadTable in that case. It reads the count, reads each entry with (short)ReadEvent(2) so negative values sign-extend, and groups the entries by map into per-map lists. At the end each list becomes an array in a jagged mapIconData[map][icon][column].

I size the outer array from mapData.GetLength(0). That way every map gets an entry, even one with no icons, and callers can index without null checks. An icon whose map index is out of range would throw. I accept that, because it points to broken data. The column count comes from DLDH.MAP_ICON_MAX_LENGTH, so the reader stays in step with the constants. A test should open the big map and check that only the chests not yet opened appear. It should also check that the minimap's icon set still matches the chests and gates.